The heating design report has no calculation-settings page. The print service builds the heating report model without any settings model, because that part was stubbed out earlier. As a result, a printed report cannot tell the reader what the design ran with. That covers the fluids, the pipe series and insulation per section type, the velocities and R-values, the valve authorities, and the balancing limits. The report should carry these settings again, taken from the heating options and from the pipes the design actually used, with the document name filled in.

Today CreateHeizungsReportModel in HeizungsReportPrintService passes the factories, progress manager, message list, and the rest into HeizungsReportModel, but the settings argument is commented out. The matching CreateBerechnungsvorgabenReportModel helper is commented out as well. The comment says it was left out because RohrreihenEditorViewModel was in no part. The report model's constructor parameter, its assignment and its BerechnungsVorgabenReportModel property are commented out too. So the settings page has nothing to bind to. BerechnungsVorgabenReportModel now has a constructor that depends on the current options view models: HeizungsOptionenViewModel, the temperature options, and the section-type options. That means the blocker is gone and I can restore the chain.

The fix is to revive the helper as it was. It builds the model from _heizungsOptionenFactory, the ergebnis, _rohrfolgeProviderFactory, _defaultHeizungsOptionen, _productData, the document name and _materialRepository. The document name comes from _printService.TryGetEnvironmentValue("Dokument.Name"), falling back to string.Empty when the value is absent. The helper's result goes into the report model's constructor in the same position as the old commented parameter, after the fließweg factory and before the progress manager. HeizungsReportModel has to take that parameter back, assign it, and expose the property again. I keep the print service thin and let the report model's constructor do the gathering, since it already reads the options and the design's sections directly. Building the page elsewhere would duplicate that logic.

A test should build a real design result, mock IRohrfolgeProvider with a steel series, and convert known heating options. It should then check that the settings model lists the pipes actually used with their series, the per-section velocities and R-values, the valve authorities, the balancing limits, and the heating fluid at its temperature. It should also check that the document name is carried through, and probably that a design with only heating water leaves the cooling fluid list empty.